With top-up enabled, the lobby's top-up button opens the recharge screen, but the screen is mostly dead. The top-up tab does not list the products the server sends at login, and the player's VIP level is not shown. Buying a product cannot be tested end to end, and the record tab never lists the resulting order. The tab buttons and the close button do nothing either.

The recharge and record tabs, the VIP level header and closing should all work. Players need to be able to see what they can buy, start a purchase, and check their order history.

In the recharge screen's data class, every bound widget is a pair: a string field ending in _Name and a typed backing field such as UIGrid _RechageGrid or UILabel _VipNowLvLabel. Right now none of the _Name strings is given a value, so each starts out null. The only signs of naming in the class are the doc comments: RechageGrid is misspelled on purpose, and the non-generic DefaultUIData call supplies RechargePanel's placeholder. My reading is that Init resolves each widget through its name string. With a null name, the grids, templates, panels, tab buttons and VIP sprite probably all resolve to nothing, and the screen opens with nothing behind it.

The fix is to give each needed _Name field a value equal to its own property name. The recharge tab needs RechageGrid, RechargeItemTemplate and RechargePanel. The record tab needs RecordGrid, RecordItemTemplate and RecordPanel. The tab strip needs UITabBtnRecharge, UITabBtnRecord and UITabGroup. The VIP header needs VipNowLv and VipNowLvLabel. RechageGrid keeps its misspelling, "RechageGrid", because the comment says callers depend on that exact spelling. Correcting it here would break the lookup instead of fixing it.

I am not filling every _Name field at once. Others stay unset, such as RechargeBtnUITabCon_Name, the VIP award parts and the privilege labels. The job I am working on is the top-up flow, and guessing names for widgets it never touches could bind the wrong objects without any error. The VIP award and privilege widgets still need a look in their own right. I am also keeping the change to initializers rather than setting the names inside Init, so each name sits next to the field it belongs to.

This class alone is not enough. GUIRecharge has to register its click handlers so the tab buttons and the close button reach them: OnClickRecharge, OnClickRecord and OnClickClosePanel. They are registered through MonoToScriptFunAttribute under "GUIRecharge.<method>" keys. The icon and award-item pools it relies on also need to be created during init, next to m_UIData.Init. Otherwise showing the VIP or award parts probably fails on a missing pool. The test file's header comment should also mention job 42.

A test should drive the whole flow. Reach the lobby with the draws and recharge replies, call GUIGameMain.OnClickRechargeBtn, and click the recharge tab. Then check the following:
- The grid holds exactly two rows, reading "60 diamonds 6 60" and "300 diamonds 30 300".
- The second row's description is "A chest of diamonds".
- The VIP sprite is "VIP3" and its label reads "Your VIP level".
- Clicking the second row makes the server log CS_GENERATE_ORDER with field 1 set to 2.
- Order ORD20261213000042 appears in the stored transactions.
- On the record tab, the newest row shows the truncated order "ORD202612130...", money "30" and state "Purchasing".
- CS_CHECK_RECHARGE_RESULT is never sent, because the pay SDK never completes the payment.